The fish misbehaves in two cases. When the fish is pitched up or down, its horizontal speed shrinks instead of staying the same in its new heading, so a tilted fish crawls. In multitouch mode, a tap that lifts before the fish's next update leaves it captured with no finger on it, and the code can fail on an empty touch list. The fish should keep its horizontal speed when pitched and be released when no touch remains.

The velocity-turning code takes the fish's world forward vector, keeps its x and z parts as a 2D heading, and multiplies that by the horizontal speed. When the fish is pitched, that 2D projection is shorter than one, so horizontal speed drops with the cosine of the pitch. Normalizing the projected vector keeps the magnitude, so the heading only turns the speed. A fully vertical forward would project to zero, and normalizing zero gives zero in Unity, so that case probably still stops horizontal motion. A test should pitch the fish to -60 degrees with speed 4 along z and check that horizontal speed stays between 3 and 5.

In multitouch mode, when no finger ID is assigned yet, the code picks the closest touch by indexing element 0 of the touch list. The existing comment already warns that this fails with zero touches. A quick tap that lifts before the next step hits exactly that case. I plan to skip the closest-touch search when Input.touchCount is zero and let the tracking branch below release the fish, since it handles a missing finger. Whether that branch really releases the fish when no ID was ever assigned still needs a look. A test should touch, wait a frame, untouch, wait a frame, and then check that the fish is no longer Captured.